Paging the manufacturer list breaks when the caller gives no sort column. The query that numbers rows has an empty OVER clause, and SQL Server rejects ROW_NUMBER without an ORDER BY. Both the count and the paged fetch of manufacturers need a default order so that an unsorted request still works and returns stable pages.

Both GetAllCount and the paged manufacturer query build "SELECT ROW_NUMBER() over (" plus CreateSortByText( sortBy ) plus ") as rownum". When sortBy is empty, CreateSortByText yields an empty string, so the OVER clause is blank and the statement fails. The same gap is being closed in the sibling data classes: orders fall back to OrderID, and the category and product code falls back to the ID column or Product.ProductID. I'll follow the pattern used in the orders and category code. I compute sortByText once, and if it is "" I substitute "ORDER BY Manufacturer.ManufacturerID ". I qualify the column because the inner select names Manufacturer.ManufacturerID. I'll keep the trailing space to match how the other fragments are joined.

Checking the result string rather than sortBy also covers inputs that CreateSortByText maps to empty. Whether whitespace-only sortBy gives "" depends on that helper, so it still needs a look. A test should call both methods with an empty sortBy and confirm they run without error. It should also check that the rows come back in ManufacturerID order and that consecutive pages do not overlap. A non-empty sortBy should still control the order.